The ParFormularze row control in the iBrows_295_315 browse does not build. It sits in a different root namespace from the rest of the project: the sibling row controls, and the tasks and tables it works with, live under EMat, so its references to them fail. Its field Leave handlers also read the row's focused child in a way the compiler rejects. The row should compile in the same namespace as its neighbours. Leaving a field should behave as intended: store the value, then run the flow with the newly focused control, or null when focus has left the row.

Every Leave handler in this row follows the same pattern. It copies the editor's value into parentTask.tableParFormularze, or for the text fields runs it through a small normalisation and writes it back. It records the editor as executionControl.PreviousControl. It then sets CurrentControl to the row's active control and calls ExecuteFlow with the task, the sender and that same active control. The comment at the top explains the intent. ActiveControl is the control inside the row that now has focus, or null when focus has gone outside the row. The record is updated first, so the flow already sees the new value.

The first problem is how the active control is reached. Every handler writes ((Control)(this)).ActiveControl. In System.Windows.Forms, ActiveControl is not a member of Control. It is declared on ContainerControl, which UserControl derives from. Casting this down to Control hides the property, so each of these expressions fails to compile. There are two per handler, and the pattern repeats through the Deklaracja_MK, UrzadSkarbowy, Rodzaj_podatnika, Sciezka, Standard_PL_w_bazach, Zaokraglenie, Sekcja, Vat7ZopiN100, L1 to L6, A1 to A7 and A5_1 handlers. I will cast to ContainerControl instead. The cast always succeeds for a UserControl, and the property it exposes is the one the comment describes. I could drop the cast and write this.ActiveControl. I could also cast to UserControl. The file consistently spells every Text and ActiveControl access through an explicit cast, though, and naming the declaring type keeps that style and makes clear where the property comes from. The other casts, to Control for parentTask, for sender and for the editors in PreviousControl, are fine because Text and the flow parameters are Control members. I will leave them alone.

The second problem is the namespace. The file declares MelvoNia.iBrows_295_315. The new row controls for ROB_SumaStanKoszt, ROB_TranNapraw and ROB_OZT_NowyOgolnyZTy all declare EMat.iBrows_295_315 and import EMat.iBrows_180_250. This row is a partial class, and it refers to parentTask and its executionControl and tableParFormularze. It can only bind to those types, and to the other half of its partial definition, if it lives in the same namespace. So the declaration becomes EMat.iBrows_295_315. The designer half of Browse_ParFormularzeTableRow must carry the same namespace, or the partial will split into two unrelated classes. That still needs a look. So do any references elsewhere that spell out the old MelvoNia prefix.

Behaviour around null should not change. When focus leaves the row entirely, ActiveControl is null. CurrentControl is then set to null, and null is passed as the flow target, exactly as the comment says. The ContainerControl cast adds no null check and removes none. The order within each handler stays the same: the value is written, PreviousControl is set, then CurrentControl, then ExecuteFlow. The flow therefore still sees the updated field. The ReadOnly and normalisation branches ahead of those lines are untouched.

I am deliberately leaving the handler bodies as they are. Folding the two identical lines into a helper would shrink the file. But the sibling rows follow the same repeated shape, and the goal here is a build and correct focus tracking, not a restructuring.

A test should first pin down that the project compiles with this row under EMat.iBrows_295_315. Then, with a row hosted in its table and task, it should move focus from one field to another inside the row. It should assert that the table field holds the edited value and that CurrentControl is the newly focused editor. Moving focus outside the row should leave CurrentControl null. Finally, it should check that PreviousControl is the field just left in both cases.